The statistics screen code that fills in the speed, tempo, spin, path, carry-distance and launch pages is cluttered with redundant casts. Every lookup of a child object wraps an already strongly typed result in an explicit cast, such as a TextMesh cast around the generic TextMesh lookup or a Transform cast around a child lookup. The unit-label helper in the memory script has the same habit. This noise makes the lines long and hard to scan, and it hides the actual hierarchy paths. The code should read cleanly while doing exactly what it does today.

Each page-populating section in StatisticsManageScript follows the same pattern. It takes a page object (speedPage, tempoPage, spinPage, pathPage, carryDistancePage, launchPage), calls FindChild on its transform with a name or a slash-separated path, and then either calls GetComponent<TextMesh>() or reads .gameObject. Every one of those expressions is wrapped in an explicit cast plus an extra layer of parentheses. Examples are ((TextMesh)...GetComponent<TextMesh>()) and ((Transform)...FindChild("PointTop")).gameObject.

The casts do nothing. GetComponent<TextMesh>() already returns TextMesh, so casting it to TextMesh is an identity conversion. FindChild on a Transform returns a Transform, so casting it to Transform is also an identity conversion. The compiler accepts the casts, but readers have to scan past them, and the nesting pushes the hierarchy strings far to the right. Those strings, like "CarryMarker/TextCarryDistance" or "Vertical Marker/Vertical Deg Shadow", are what someone maintaining the scene actually needs to see. The same redundancy appears in MemoryScript's unit-label code, which casts GetComponent<UILabel>() and GetComponent<TextMesh>() back to their own types. I'll clean that up too so the two files stay consistent.

I considered going further, for example caching these lookups in fields, switching to Find, or collapsing the Degree0 through Degree7 lookups into a loop. That would change structure and possibly behaviour around when the lookups happen. This is meant to be a pure readability pass. So I'm keeping every call, every path string, every local variable name and type, and the order of the statements exactly as they are. Only the cast and its surrounding parentheses go. Where a line goes through .gameObject before GetComponent, as with the tempo texts and some launch texts, I'm leaving that hop in place. It is harmless and unrelated to the casts.

On edge cases: an identity cast on a reference type never changes a null value or throws. So if FindChild returns null for a missing child, the behaviour is the same as before. The next member access throws a NullReferenceException either way. In MemoryScript, the existing null checks on label and textLabel keep working exactly as they did, because removing the cast doesn't change what the variable holds.

Nothing else has to change alongside this. The declared types of the locals (TextMesh, GameObject, UILabel) already match what the uncasted expressions return, so there is no implicit conversion to worry about. I'm not touching the FindChild calls themselves. Whether that API should be replaced is a separate question worth a look later, but mixing it into this cleanup would blur the intent.

For verification, the project should compile with no new warnings, and there is no logic to unit-test because the emitted code is equivalent. A practical check is to open the statistics screen with a recorded swing. Each page's text should show the same values: speed degrees, back/down times, spin rpm, face/path degrees, carry yards and deviation, and the horizontal/vertical launch degrees. The arrows, markers, anchors and indication line should be placed as before. The unit labels driven by MemoryScript should also still update for both label types.